Saving e-way bill details and editing a sales bill should both store the vehicle type as the first letter of the selected vehicle-type entry, or an empty value when nothing beyond the first entry is chosen. In both forms, the bare `Left(...)` call that builds this code is wrongly resolved, so the code cannot be produced reliably.

In FormEwayBillDetails the "@VehType" parameter, and in FormSalesBill the "VehType" row field, are built with `IIf(txtboxvehicletype.SelectedIndex > 0, Left(txtboxvehicletype.Text, 1), "")`. Inside a Form class, the unqualified name `Left` probably binds to the form's inherited integer `Left` position property instead of the VB string function. That fails to compile, or at least is not the intended call. I will write `Strings.Left` in both places so the call binds to the string function explicitly.

I am not switching to `Text.Substring(0, 1)`. Substring throws on an empty string, while `Strings.Left` returns "" for empty text, so a blank combo text stays harmless. The rest of each expression stays as it is: an index of 0 or less still gives "". The rest of the project still needs a look for other bare `Left(` or `Right(` calls inside form classes. A test should check that a selected entry at index 1 or above gives its first character, and index 0 gives an empty string, on both forms.